When an export is loaded, the code that binds the alert grid to the loaded table and fills the channel selector sits inside the load routine. Other places that refresh the current layout need the same binding, and copying it risks the views drifting apart. The grid and selector should be bound the same way wherever this happens. Loose indentation should also be tidied.

Today `LoadDocument` calls `LoadImportFile` and then binds things inline. It sets each `alertGrid` column's `DataPropertyName` to the `mainTable` column at the same index, turns off `AutoGenerateColumns` and points `DataSource` at `gridBindingSource`. It then clears `historyStatusCombo` and adds the numbers 1 through `mainTable.Rows.Count`. Only after that does it copy the code, date and latitude values into the export fields. I want this binding in one named routine, so any path that rebuilds the current layout produces the same grid mapping and selector entries. The export-field copying stays in `LoadDocument`, because it belongs to loading a document, not to binding channels. The helper probably lives alongside the other partial-class code, which I still need to confirm.

The behaviour has to stay exactly the same. The mapping is by position and assumes `mainTable` has at least as many columns as `alertGrid`. A table with no rows leaves the selector empty. A test should load a sample export and check three things: grid columns map to the table's column names in order, the selector holds 1..N for N rows, and a second load replaces the entries rather than adding to them. While here, I also fix the stray whitespace and the misindented closing braces in these files.